The deposit slip test in Accounting.Tests.Bank seeds cheque rows in tDSCheq and a cash row in tDSCash using a column named lDSId to link each row to its deposit slip. That name no longer matches the column the schema uses to tie those rows to tDeposit, which is lDepositId. The test setup needs to use the current column name so it seeds correctly and goes on exercising the deposit slip report.

Right now the test inserts two deposits into tDeposit with lId 1 and 2. It then adds three cheques through a small cheque lambda and one cash line directly. Every one of those child inserts names the foreign key lDSId. The slip-to-deposit link column in these tables is now lDepositId, so the seeding probably fails against the current schema, or at best the rows don't attach to their slips the way the assertions expect. Either way the report the test drives through DepositSlipOptionsModel is never really checked.

The fix is just to rename the column in both statements: the tDSCheq insert inside the cheque lambda and the tDSCash insert. Values and parameter order stay as they are. Cheques 311 and 312 still belong to slip 1 and 313 to slip 2, and the cash line of five 10-unit notes totalling 50 still belongs to slip 1. I'm not adding a compatibility alias or looking the column up at runtime, because the test should track the schema exactly. Other fixtures or queries that read these tables probably still refer to lDSId and should be searched for and checked. Once this runs, the test should show that slip 1 collects its two cheques and cash while slip 2 gets only cheque 313, proving that rows are grouped by lDepositId.